When the build runs the .NET make steps for the WF Win objects without an output target configured, the compiler's standard output and error lines are never handled at all. They should be handled on every build, whether or not an output target is set.

Right now the ExecHelper that drives the make step gets its StandardOutput and StandardError events wired to execHelper_OutputLine only when this.OutputTarget is not null. Without a target, nobody subscribes to the process output. That ties the handling of output to whether someone is watching. The handler probably does more than forward lines to the target, such as noticing failures or keeping the output flowing, so skipping it changes build behaviour and not just what gets shown. I want both events subscribed unconditionally, just before the loop over m_WFWinObjects.

The obvious follow-up is execHelper_OutputLine itself. Once it runs with no target, it must not dereference OutputTarget blindly, so I still need to check it for a null guard and add one if needed. A test should run this build path with OutputTarget null and confirm it completes without a null reference. It should also confirm that output and errors from the make step are still processed. With a target set, lines should still reach it as before.